The label print manager no longer builds against the current shared enumerations and printing components. Its courier switch, the UPS and FedEx label-type checks, and the automatic-print printer lookup still refer to member names that the shared courier and settings enums no longer use. The courier adapters have already moved to the new names. The UPS GIF path also uses a label form that has been superseded by the shared hardware report form. The print manager needs to compile again and route every courier's label to the same printer and handler as before.

The print manager switches on `ECourierType` to pick a per-courier label method such as `InPostLabel`, `RuchLabel`, `CZLLabel` or `AllegroLabel`. The UPS path casts `UPS_LabelType` to `E_UPSLabelType` and sends ZPL labels to `PrintZpl`. The FedEx path throws `NoSupportedLabelType` for the EPL variant. Printer resolution reads values from `E_AutomaticPrintsParameter` per courier. If automatic label printing is on, it takes only an exact name match against `PrinterSettings.InstalledPrinters`. If `PrinterType` is 1, it either uses the default printer or matches a named one. The UPS GIF path rotates the image, crops it to an 800x1200 canvas and hands it to `Frm_Label` through `Picture`, `SetDefaultPrinterMargins` and `Print`.

The shared enums have been consolidated under new member names, and this file still uses the old ones. The courier adapters already call `PrintLabel` with `ECourierType.CZL`, `ECourierType.Ruch` and `ECourierType.AllegroOne`. They test `E_AutomaticPrintsParameter.AutomaticPrintLabel`. So my job here is to align the switch cases, the `ZPL` and `EPL` label-type members, and the automatic-print parameter names with those definitions. The matching branches and their bodies stay as they are.

I am renaming the references rather than adding alias members to the enums. Aliases would give two members the same value. A switch that lists both would not compile, and anyone reading the switch could not tell which name is canonical. The adapters have already committed to the new names, so the print manager should follow them.

The printer lookup needs the most care. The automatic branch used `PrinterLabelName`, and the `PrinterType == 1` branch used a separate `Printer` member. Both now read `LabelPrinter`. I need to confirm in the settings storage that the value previously saved under `Printer` is the one now returned for `LabelPrinter`. Otherwise existing configurations could end up with no match and an empty printer name. The default-printer comparison against `E_Printer.DefaultPrinter` and the installed-printers loop are unchanged. The comment that the PrinterType setting is not checked on the automatic path still holds. The `default` case of the courier switch also stays as it is.

For the GIF path I am switching to `fenviZa.Hardware.PrintDev.Rpt_LabelForm`. I will call `SetDefaultPrinterPageSettings` first, then `SetImage`, then `PrintReport`. Page settings come before the image, so the report should lay out against the target printer's page. I still need to check that this form really exposes those three members with the signatures I am assuming, and that it disposes cleanly inside the `using` block. The rotation, the fixed 800x1200 crop and the `img.Dispose()` call stay as they are. Other files are changing in the same batch, including adapters whose using directives and resource aliases are being adjusted. So I should rebuild the whole solution rather than trust this file alone.

Tests should pin down a few things. Each `ECourierType` value should reach its handler: InPost, Ruch, CZL and AllegroOne especially. A UPS label type of `ZPL` should go to `PrintZpl`. A FedEx `EPL` setting should still raise the unsupported-label-type error. With automatic printing on, only an exactly matching installed printer name should be chosen. With `PrinterType` set to 1, a configured named printer should still be found through `LabelPrinter`. This last check needs a settings fixture saved under the previous parameter name.